Under Mono, skinned windows show a blank background. The image helpers in the ImageData namespace build background bitmaps in 24bpp format, and Mono does not draw 24bpp bitmaps as window backgrounds. Skinned forms should show their cut and framed backgrounds on Mono the same way they do on Windows, still without any transparency.

Both image helpers end by drawing into a fresh bitmap. One crops a region of the source, clamping CutHeight to b.Height - StartY. The other builds a bitmap of FormWidth × FormHeight and draws the corner pieces into it. Each allocates that bitmap as Format24bppRgb. The comment explains that 24bpp means no alpha, so any transparency in the source is dropped on purpose. The problem is that Mono will not paint a 24bpp bitmap when it is set as a form's BackgroundImage. The new SkinForm.ApplySkin probably hands the output of CutImage and getBackImage straight to BackgroundImage, so the skinned windows come out empty.

I could convert the image to another format at the point where BackgroundImage is set. It is simpler to allocate Format32bppRgb in the helpers themselves. That format still has no alpha channel, so behaviour stays the same: there is no transparency, and the cropping and clamping are untouched. I only need to update the comment to say 32bpp RGB and note the Mono reason. The check that matters is that a skinned form shows its background on Mono, and that the output bitmap's PixelFormat is Format32bppRgb.